The op factories in this file build their byte codes from bare decimal literals such as 10496 or 15872, with comments to explain the hex value. Nothing ties these numbers to a single list of opcodes, so a renumbered or mistyped opcode can quietly drift from the one the runtime expects. It is also hard to tell which op a number belongs to. Other op files are moving to named opcode values, and this file should too. Every op must still emit exactly the same byte code, including YieldTo's argument count in the low byte.

Each factory in this file hard-codes its opcode as a decimal literal. RemapFloat3 uses 10496, ThresholdFloat 10752, ThresholdFloat3 11008, LengthInt3 11264, LengthFloat3 11520, SetExecutionStateCode 12288, DriveAnimationClip 12800, SetMesh 13056, SampleCurve 13312, and so on up to LoadTempAssetYRot at 15872. In hex these are 0x2900, 0x2A00 and upward, each with the low byte clear. YieldTo ORs 11776 (0x2E00) with a masked argCount after a hard assert that argCount is at most 0xFF. Some comments restate the hex value by hand, which is the only thing linking a number to its meaning.

The problem is that these literals duplicate the opcode numbering held elsewhere, and nothing checks that the two agree. The decimal form also hides the structure. You have to convert 13312 in your head to see that it is opcode 0x34. The sibling op file is switching its 0x0100 through 0x0800 literals and its NoOp and End constants to named entries in OpCodes.AsByteCodes. This file should use the same source, so that the whole op set reads from one table.

I'll replace each literal with the matching OpCodes.AsByteCodes member and leave the constructors and argument order alone. I could just rewrite the literals in hex, which would be more readable, but that keeps the duplication. I could also add local named constants in this file, but that makes a second table that can still drift. I'll edit the comments to refer to the named value and keep the hex note for readers. I'll keep the YieldTo comment's arithmetic: with the default argCount of 1 the result is 0x2E01, which is 11777.

The mapping has to be checked entry by entry because a few names don't line up. SampleCurve would use a member called Sample, so I need to confirm that Sample really is 0x3400 and not some other sampling op. LoadTempAssetYRot sits next to ResetLocalTime in the file, but its value is 0x3E00, far from 0x3100, so it must not be matched by position. SetExecutionStateCode is 0x3000 and appears after LoadTempAssetYRot, not before it. This file also skips 0x3800, which I should leave alone. Each table member should probably be a ushort constant. Then assigning it to a ushort local compiles without a cast, and the OR in YieldTo still fits the explicit ushort cast that is already there.

Beyond this file and its sibling, the table itself needs a look. It must hold every name I use, with values equal to the old literals. If it is not a compile-time constant, the const ushort assignments in the other file will not compile. Any disassembler or runtime dispatcher that uses its own numbers should probably point at the same table later, but that is outside this change.

A test should build every op from these factories and assert that its ByteCode equals the old literal exactly. That covers 10496 for RemapFloat3 through 15872 for LoadTempAssetYRot, so any slip in the table shows up at once. For YieldTo, it should check that an argCount of 1 gives 11777, that 0xFF keeps the high byte at 0x2E, and that anything above 0xFF still fails the hard assert. A round-trip test that serialises a small program before and after the switch and compares the bytes would catch the rest.